At startup the game shows neither the privacy policy nor the account login choice, so players are never asked to accept the policy or offered an online account. On the first start, and whenever the policy version changes, the policy should be shown with its link and version. After the player accepts it, and on later starts, the login choice should appear if no account is stored.

Right now GameManager.Start only initialises achievements and activates the Steam social platform when Steam is up. It never touches AccountHelper, so the privacy and login panels stay hidden. The policy version comes from PopsTelemetry and is not ready right away. So I turn Start into a coroutine that yields until PopsTelemetry.Instance.privacy.version is non-null. It then checks SaveManager.Instance.SharedSave.Limits for "lastPrivacyVersion_" plus the current version. If that entry is missing, it fills a new privacyDocument label with the link and ", version " plus the version, calls AccountHelper.ShowPrivacy, and waits on the AsyncValue. Only after that does it open the login choice, and only when FileFunctions.ReadAccount() returns null. I do it in sequence like this, not with two independent calls, so the two panels never open on top of each other.

The scene builder has to wire privacyDocument to the Privacy panel's "Document" label. Recording acceptance in Limits probably happens in AccountHelper, and that still needs a look. Tests should pin three things. On a first start the privacy panel shows the expected text and the login choice stays hidden until Accept is pressed. A restart on the same data shows only the login choice. A stored account suppresses the login choice.